Across the business layer, two helpers that every entity class calls have misleading names. The one that supplies column metadata inside `LoadFields` is named as if it builds something new on each call, when callers only want the field description for a table column. The system-variable reader has a plural name but returns a single value for a single key. Readers of sale, purchase and prints classes get the wrong idea of what these calls do. The wanted outcome is accurate, consistent names at every call site, with no change in which fields load or how validation behaves.

In this sale detail class, `LoadFields` builds a fresh `FieldCollection` and fills it with one entry per column. Each entry comes from `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, Fields.X, DbType.Y, flag)`. The flag is `true` only for `Pr_Key`, which probably marks the primary key. Further down, the validation block reads `SystemVars.GetSystemVars(SystemVars.FORCE_WH_UNIT_CONVERSION)` and casts the result to `bool`. When that is set, it checks `Quantity` against `Quantity_Wh`. The comment there says the two must be both zero or both non-zero.

Neither method name matches how it is used. "Create" suggests a new object comes into being on each call. Callers here only ask for the field description of a named column, with a type and key flag. Whether `FieldManager` builds or looks up that object internally still needs a look, but callers shouldn't care either way. "GetSystemVars" reads as if it returns a collection, yet every call passes one key and casts or `ToString`s one value. The prints class does the same with `"TRAN_ID_PRINT_ADJUSTMENT"`. The fix I want is a straight rename: `GetFieldInfo` for the field helper and `GetSystemVar` for the reader. These are the names business-class authors will call from now on.

I considered keeping the old names as obsolete forwarding wrappers next to the new ones. The code base suggests that would leave two spellings living side by side for a long time, because these classes are written by copy and paste. The sale, purchase and prints field lists all share the same shape. So I'd rather rename at the definitions and update every caller in one go: this file, the purchase and sale siblings, the prints adjustment class and the other entity classes. The compiler then flags any caller I miss. I'll still search for string-based or reflective references to the old names, since the compiler won't catch those.

The call sites must not change in any other way. Arguments stay the same: table name, field constant, `DbType` and key flag. That includes the odd mix of `DbType.Decimal` for `Unit_Price_Orig` against `DbType.Currency` for its siblings. Insertion order into `FieldCollection` stays the same too, in case anything downstream depends on column position. The `(bool)` cast on the system variable also stays. If the variable is missing or not boolean, it fails the same way as before. This rename isn't the place to change that. The trailing comment about `Unit_Id_Wh` and `Unit_Id_Extra` coming from DM_ITEM is unaffected.

Beyond the callers, the renamed declarations live on the field manager and system-variables types. Any interface or base type that declares them has to move with them. Any other assemblies that call these helpers probably need the same edit, so I'll check the solution-wide references before calling it done.

For tests, the key thing to pin down is that behaviour is identical. For a representative entity such as this sale detail class, calling `LoadFields` should give a collection with the same count, names, `DbType`s and key flag, in the same order, as before. The validation path should still honour `FORCE_WH_UNIT_CONVERSION`. With the flag on, a quantity of 5 against a warehouse quantity of 0 fails, and 5 against 10 passes. With the flag off, neither pairing is rejected by this check. A clean build of the whole solution is the other check that no caller was left on the old names.